The loader class has a few names that break the project's C# naming conventions, which makes it harder to read and review. The delegate parameter of LoadAssemblies is PascalCase although parameters should be camelCase. The event handler for "holdInitWebServer" has an awkward lowercase "h" after "On". The local variable holding the loaded assembly uses an unclear abbreviation. I want these names cleaned up with no change in behaviour.

LoadAssemblies takes a Delegate named SetLoadInfo. It is PascalCase, so it reads like a method or property, yet it is only invoked once through DynamicInvoke("FinishedLoading"). The handler wired to the "holdInitWebServer" event is called OnholdInitWebServer. All it does is Set the ManualResetEvent that blocks the loading thread until RalsaRio.WebServer raises the event. In StartAssembly, the result of AppDomain.CurrentDomain.Load is held in workItemAss. That abbreviation is unclear and easy to misread. None of this is broken; the naming is simply inconsistent.

I'll rename the parameter to setLoadInfo, the handler to OnHoldInitWebServer, and the local to workItemAssembly. I'll update the one DynamicInvoke call, the SubscribeEvent registration and the GetExportedTypes call to use the new names. The handler is private, and the other two names are a parameter and a local. The event name string "holdInitWebServer" and the ManualResetEvent field holdInitWebServer stay untouched, because other assemblies probably raise that event by that exact string. Callers of LoadAssemblies pass the delegate by position, so the parameter rename should be invisible to them. Still, I should check for any call site that uses a named argument such as SetLoadInfo:, since that would stop compiling.

No behaviour changes, so I only need a build plus a smoke run. Loading should still block on the event, then start RalsaRio.Shell, then report "FinishedLoading" before the shell form is shown.